The options dialog lets players cycle the language, but there is no way to view the game's credits from it. Players should be able to press a credits button in the options and watch a credits cutscene in the current language. Once it ends, they should return to the main menu automatically. This gives contributors visible acknowledgement without forcing players to restart or navigate manually.

The existing options test only covers cycling the language, persisting it in PlayerPrefs, and relocalizing a tk2dTextMesh label. I need the options dialog to have a button whose UIButtonMessage calls OpenCredits. That handler should load the FungusStage scene and run a cutscene that shows the localized "CREDITS" text. When the cutscene finishes, it should go back to "Menu". I plan to reuse the existing Fungus cutscene pipeline through FungusCutsceneInstantiator rather than build a separate credits screen. The text then goes through the same say/output path as other cutscenes and is localized by the RosettaStone culture set earlier. The return scene is probably hardcoded to Menu, since that is where options are opened.

For the test, I extend the existing case rather than add a new one, so the credits run after switching to English. I first load the Menu scene so the return has a known starting point. I find the button by functionName on the last entry in DialogService.m_dialogs and click it. Then I assert that the active scene is FungusStage. Next I redirect Console.Out and create the instantiator by hand. After two frames the captured output should equal "CREDITS".Interpret() plus a newline. Ten frames later the active scene should be Menu again.